Several screen-layout scripts compute the screen's height-to-width ratio times 100 into a local variable named only `num`. Nothing in the name says what it holds, so the branches that pick positions and scales per aspect ratio are hard to follow. The value should get a descriptive name, used the same way everywhere, with no change in behaviour.

In `C_MainMenuBgManager.Awake` the local `num` holds Screen.height divided by Screen.width, times 100, truncated to an int. It then chooses a layout: below 57 it returns early, from 61 to 63 it moves `m_taizi` and `m_usercamer` to one set of x positions, and from 71 to 75 it moves them to another. The comments already explain these ranges with example resolutions. A reader still has to work out that `num` is an aspect percentage before the comparisons mean anything. I'll rename it `aspectPercent`. I'm not adding a helper or shared constant, because the thresholds differ between scripts. For example, the arena select screen uses above 58 up to 70 where this one uses above 60 up to 63, so merging them would risk changing behaviour.

The same expression shows up in `C_ArenaselectScreen.Start` and in `C_FengShengPanelManager`, so those get the same rename. Other scripts probably compute it too and need a look. Every comparison and bound stays exactly as it is. The rename is local, so nothing outside the method refers to the variable. A quick check is that each ratio band (56, 62, 75, and a gap value like 58) still produces the same positions and scales as before.